When the server's cost of a hero differs from the game's estimate, the game's local gold and shields drift further from the truth instead of being corrected. For example, the server may hold more gold than the game knows, take more gold and fewer shields, and the game then shows wrong balances. After a purchase, the game's gold and shields should match what the server actually charged.

When a hero is bought, the game charges its own estimate up front, kept in mShieldsCost and mGoldCost. When the server's HeroTransaction comes back, HandleRetrievedObject applies the difference between what the server spent and that estimate. It does this by adding GoldSpent − mGoldCost to GoldStored and ShieldsSpent − mShieldsCost to Shields. That sign is backwards. If the server spent more gold than estimated, the player should lose the extra, but the current code hands it back. The fix is to subtract the difference for both resources, so an underestimate takes more and an overestimate refunds. The guards on ShieldsSpent > 0 and GoldSpent > 0 stay as they are.

A test should make the two sides disagree. I set the server user's gold 500 above what the game believes, so for Falcon's 1500 the server takes 1000 gold and only 500's worth of shields, while the game planned the reverse split. After payment and giving up player-2, the test should check three things: the server has hero_02, the server's shields dropped by the converted 500, and the game's cache ends with those same shields and gold of 500 − 1000 plus player-2's sale price.